Scene building has two copies of the same pattern. The select-paint screen's buttons and roles each get an object, a button wired to the panel's handler, and an animator with clips. The fish builder elsewhere in the partial class repeats those steps by hand. The only difference is the button size. Anyone adding a new clipped element has to copy the steps again. The wanted result is one shared way to build these elements, with the button size given by the caller. The scenes built today must stay the same.

Right now the select-paint builder's file has a private static Clipped(panel, name, message, x, y, params clips). It creates the object with Obj, attaches a Button with a fixed 1.4 by 1.2 size, and adds an Animator with the given clips. BuildSelectPaint uses it for button1, button2, role1 and role2. Fish, in another part of the same partial Scenes class, does the same Obj/Button/Animator sequence inline with 1 by 0.6, adding a tk2dSprite between the Button and the Animator. The size is the only thing stopping Fish from reusing the helper. I could leave Fish alone or add an overload, but one helper with explicit width and height is simpler. It also sits naturally next to Button and Animator in the shared file.

So I'll move Clipped beside Animator and give it width and height parameters before the params clips. In BuildSelectPaint, each call passes 1.4f, 1.2f explicitly so nothing changes there. Fish will call Clipped with 1f, 0.6f and its "Normal" and "Touch:1" clip names, then add the tk2dSprite after the animator rather than before it. That order change is worth a look, because the animator setup might expect the sprite to be present already. Since width and height come before the params array, no old call can silently bind the wrong arguments. A test should check that the four select-paint elements and a fish keep their button sizes, handler messages and animator clips.